The classic Windows path limit of 260 characters is written as a bare literal in several places: the native constants, the cFileName field of the find-data struct, and the buffer used to resolve shortcut targets. These copies can drift apart, so the limit should be defined once and shared by all of them.

Today NativeMethods declares MAX_PATH as a private constant. So the WIN32_FIND_DATAW struct repeats 260 as the SizeConst of its ByValTStr cFileName field. The shortcut-resolving code also sizes its StringBuilder with a literal 260, and its comment explains that this matches MAX_PATH. Nothing ties these values together. If one of them were changed, the struct layout and the GetPath buffer would silently disagree.

I am widening MAX_PATH to internal, not public. That lets the struct attribute and the shortcut code refer to NativeMethods.MAX_PATH without exposing the constant outside the assembly. A const field is legal in an attribute argument, so SizeConst can use it directly. The value stays 260, so the marshalled layout and the buffer capacity do not change. The 14-character alternate name field keeps its own literal, because it is a separate limit. The comment next to the builder still notes that longer targets get truncated by GetPath. A test could check that Marshal.SizeOf of WIN32_FIND_DATAW is the same as before.